Two things go wrong in longer play sessions. When footprints in the snow fade out and vanish, the material each one uses for its fade is probably left behind, so memory grows the longer the player walks. And the final scene is only checked on a first visit. Coming back to it a second time should fade in just the same, and pressing Return should again lead to Initialisation and then the title. Both should hold no matter how long a session runs.

Today the footstep test walks the player through snow. It checks that FootstepFade objects appear, that a snow step sound plays, and that after a long wait no FootstepFade objects remain. That proves the game objects go away, but it says nothing about the Material on each footprint's Projector. If each print gets its own material copy so it can fade on its own, destroying the game object does not free that copy. I want the test to take the material from one footprint's Projector while it exists. After the 5.5 second wait it should assert that the material compares equal to null, which Unity's overloaded equality reports for a destroyed object. The fix probably belongs in FootstepFade's teardown, so that it destroys the material it made. I still need to check where that material is created, so I don't destroy a shared asset.

The final-scene test loads scene 3 once. It checks that Fade's RawImage alpha and Fader's CanvasRenderer alpha reach 0, presses Return, and expects Initialisation and then the title. A single pass can't catch state that carries over, such as a static flag, a lingering fader, or a registration done only once. So I'll wrap the same steps in a loop that runs two visits, with the same timings and asserts each time. If the second pass fails, the cause still needs a look in the scene and fader code.

Other tests are moving in step with this, such as the BitmapText texture size, but those are separate from the checks here.